The simulated click in GameHost sends OnClick to a widget even when that widget's collider is switched off. In the game, a disabled collider cannot be hit, so tests can press buttons a player couldn't. Clicks on such widgets should do nothing.

Right now the click helper finds the target and presses Mouse0. It sends OnClick unless UIManager's inputBlock is active in the hierarchy, since the block's collider takes the click in the game. It then separately checks for a Collider2D and only acts if that body is enabled. The 3D collider on the widget is never consulted. So a button that the UI has disabled by turning off its Collider still receives OnClick, and the simulation is more permissive than the real game.

I'll pull the input-block test into a `blocked` local and add a second condition. OnClick is skipped when the target has a Collider whose `enabled` is false. A widget with no Collider at all still gets the message, as it does now, so callers relying on that aren't broken. I'm only checking the collider's own enabled flag. Whether an inactive GameObject or other raycast rules should also count probably needs a separate look. The Collider2D branch stays as it is.

Tests should pin down three cases. A widget with a disabled Collider gets no OnClick. An enabled Collider still gets it. The input block still suppresses the click.